A pendulum's weight gets its wake-up push but then hangs dead still, straight under the kinematic anchor, as if its segments were rigid. It should swing to both sides like a real pendulum. It must stay on its segments, neither falling away nor stretching past their length.

Today the pendulum test runs 120 frames and then expects the weight at exactly x 0 and y -4. That only holds if the wake-up push (wakeUpForceMin is 5) is fully absorbed, so the segments act as a locked column down from the anchor. The cause is probably in how the segment joints are solved: they seem to hold the bodies' positions instead of letting them pivot around each connection. I want to keep the connection constraint, which stops the weight from falling away, and free up the rotation, rather than making the constraint softer overall. A softer constraint would let the chain stretch.

The test should pin down two things over the motion, not a final resting point. I will step 240 frames and track the smallest and largest x. The weight has to pass below -1 and above 1. Its distance from the origin, where the anchor presumably sits, must stay under 4.01 on every frame. The rope case in the effects tests also assumes frozen positions: rope[5] at -3 and rope[3] at -5. Once the rope is cut, the part still on the anchor swings, so those checks relax to upper bounds on how far the parts fall. The cut-off part below must still fall free.